When I turn on a pseudocolour in the image viewer and then move to another page of a multi-page image, the new page shows up without the pseudocolour and the chosen display range. The selected colouring and intensity range should carry across page changes, so users don't have to pick them again for each page.

When a page loads, the viewer rebuilds displayBitmap from rawData through Get_Bitmap, sets currentPage and detects whether the image is colour. Nothing in that path applies the current pseudocolorMethod again, so the freshly built bitmap drops the pseudocolour and probably the display-range mapping as well. My fix is to call ChangePseudoColoring(pseudocolorMethod) right after isColor is set. That reuses the path the toolbar choice already goes through, instead of copying the colour logic into the page loader. Calling it after DetectColorImage matters, because the colouring probably depends on isColor. I still need to check that ChangePseudoColoring handles the no-pseudocolour case and redraws cleanly.

In the existing test I'm extending, I'll set nudMaximumIntensity to 127 and then click tsbBack1Page. I'll scale the raw value at index 0 by 255/127 and check that pixel (0,0) has R 255 and B 0, with G within ±3 of the ramp value. That confirms both the colour map and the range survive the page change.